Starting the program a second time in the same process (for example, restarting after login so the saved account logs straight in) reloads the game data. The maid and witch dialog indexes then keep entries from the first load. Each reload should start from a clean state.

_MDIALOGDATA_ keeps six static SortedLists: MaidDialog, MaidVesDialog, MaidFeelingDialog, WitchDialog, WitchVesDialog and WitchFeelingDialog. They are filled as records are built, probably from the constructor during _GAMEDATA_<_MDIALOGDATA_>.Load. Nothing ever clears them. On a second Load in the same process, the same keys come back, and SortedList.Add will probably throw on the duplicate keys or leave stale data behind. The sibling classes _SDIALOGDATA_ and _STORYDATA_ have the same kind of static index, and they get the same treatment.

I am adding a static Load that hides the base one with "new". It clears all six lists and then calls _GAMEDATA_<_MDIALOGDATA_>.Load. I am not changing the generic base, because it cannot know about subclass indexes. One thing still needs a look: callers must reach Load through _MDIALOGDATA_ itself, since a call through the generic type would skip the clearing. A test should restart the program within one process and check that the second start still works, as the LoginTests restart does.